The MVC layer in Utility.Core.MVC reaches application settings through a bare `UtilSettings` name: the error message lookup (for example "GEN40"), the single-session flag, the request timeout, the start and enterprise/routing paths, and the DB-session switch. Now that the settings are reached through `Constants` in Utility.Standard.Util, those bare references either no longer build or are unclear about which settings type they mean. Every settings reference in these controllers should point unambiguously at the shared settings under `Constants`. Redirects, token validity windows, messages and session handling must behave exactly as they do today.

This file redirects users based on their function. When a function is denied, it picks the "Permits" tab and adds the GEN40 message from `UtilSettings.ApplicationMessages`. If the stored function text contains "~", it checks `UtilSettings.AllowSingleSessionForUser`. For cart payment, post payment and routing flows, it stamps `tokenValidfromTime` with now and sets `tokenValidToTime` to now plus `UtilSettings.RequestTimeOut` seconds. It builds a URL from `UtilSettings.StartUrl` plus `_EntPath` or `_RoutingPath` and a ProcessRequest path. Then it calls either `RedirectToEnterpriseBydb` or `RedirectToRoutingBydb` when `UtilSettings.IsSessionUsingDB` is "Y", or takes the other branch.

All of these rely on the simple name `UtilSettings` resolving to the right type. The settings are meant to be reached through `Constants` in Utility.Standard.Util. The sibling controllers now import that class with `using static Utility.Standard.Util.Constants;` and still spell out `Constants.UtilSettings` at every call site. I take that as a sign that the simple name is probably ambiguous or unresolved across the imported namespaces. Writing the full `Constants.UtilSettings` settles it no matter which usings are in scope.

I could instead rely on the static import alone and leave the call sites as they are. That is the smaller edit. But it only works if nothing else named `UtilSettings` is visible, and I'd be betting on the current set of using directives. The sibling files have already chosen explicit qualification, so I'll match them. That keeps all the controllers consistent, and anyone grepping for `Constants.UtilSettings` finds every use. A type alias at the top of the file would also work, but it hides where the settings come from, and no other file does it that way.

The change is meant to be behavior-neutral. The members used stay the same: `ApplicationMessages`, `AllowSingleSessionForUser`, `RequestTimeOut`, `StartUrl`, `_EntPath`, `_RoutingPath`, `IsSessionUsingDB`. The string comparisons against "Y" stay the same, and so do the `StringUtil.equalsIgnoreCase` check and the URL concatenation order. One thing I need to check: `Constants.UtilSettings` must expose these same members with the same types, especially `RequestTimeOut` as a number usable by `AddSeconds` and `IsSessionUsingDB` as a string. Otherwise a quiet type change could alter the token window or the branch taken. I also need to see whether this file needs the same static import as its siblings. Since every reference here is fully qualified, it probably only needs `Utility.Standard.Util` in scope.

Other places need the same treatment. The other controllers in this namespace are being updated the same way, including the `postTrip.Url = UtilSettings.EntPath` assignments in the "Finish" cases. I'll search the project for any remaining unqualified `UtilSettings` so that none are left to fail the build or bind to the wrong type. Every occurrence in this file gets qualified, not just the ones in the cart and routing branches.

A test should pin down the observable results. A denied function yields the GEN40 message and the "Permits" tab. The cart payment and cart search redirects build `StartUrl + _EntPath + "/CartPayment/ProcessRequest/CartPaymentSearch"`. The bridge routing redirect builds `StartUrl + _RoutingPath + "/Bridge/ProcessRequest/BridgeSearch?SelectionMode=M&ShowDirection=Y"`. `tokenValidToTime` is `RequestTimeOut` seconds after `tokenValidfromTime`. The DB-backed redirect is chosen exactly when `IsSessionUsingDB` is "Y". Above all, the project should compile cleanly with no ambiguous-reference errors.